The update logic for the combat HUD fire button decides whether the button should be Unavailable, and it tracks that decision in local booleans named `flag` and `flag2`. The names say nothing about what is being checked. A reader has to trace every assignment to learn that the first one means "some weapon or sensor lock can act on a target" and the second means "the move state has a destination." These locals should carry names that state their meaning, so the availability rules are readable at a glance. Behaviour must not change.

Today the fire-mode switch in this button's update keeps two opaque locals. In the fire and sensor-lock branch, `flag` starts false. It becomes true in three cases: in multi-fire, a displayed weapon slot's weapon has a selected target; in single fire, an enabled weapon of the selected actor will fire at `HUD.SelectedTarget`; or a `SelectionStateSensorLock` reports `HasTarget`. If it stays false, the button is set to Unavailable. In the DFA case (the comment says Engage as well), `flag2` is true only when the active state is a `SelectionStateMoveBase` with `HasDestination`. Neither name carries that meaning, so the nearby comments have to explain it instead.

I'll rename `flag` to `canFire` and `flag2` to `hasDestination`. I considered folding each check into a small helper method that returns the bool. That would move the early `break` logic and is more than a naming cleanup needs. Inlining `HasDestination` directly into the condition would also work for the DFA case, but keeping a named local keeps both cases in the same shape. `canFire` is slightly loose for the sensor-lock case, where nothing fires. Still, it reads as "the button's action can proceed," which matches how the button treats that case. Every read and write of each local has to change together, including the `!flag` and `!flag2` tests. The re-enable path below that only acts from Unavailable or Disabled stays as it is. The floatie-stack update elsewhere gets the same kind of rename, so this fits a wider clean-up of vague locals.

Nothing about behaviour changes, so there are no new edge cases. A test, if one exists for this button, should pin the state outcomes. The button should be Unavailable with no targeted weapon, no enabled weapon that will fire, and no locked target. It should not be forced Unavailable when any one of those holds. It should be Unavailable in DFA without a destination.